There is no end-to-end test yet for switching my own audio during a meeting. From My Controls, a host on VoIP should be able to choose "Change Audio", have the service call them at a saved number, and end up on the phone call. Then they should be able to switch back to data audio. During each switch the roster should briefly show two legs for me and then settle on one. My controls should reflect the current connection: the phone number shows when I am on a call, and Audio Quality shows only when I am on VoIP. Without this test, regressions in that round trip go unnoticed.

The helpers behave like this today. InTheRoster waits until my row "Alice Archer (Host)" appears exactly `legs` times, with no "(working...)" and no alert on screen. `legs` defaults to 1. MyControls taps my row, waits for the My Controls page, and always taps an item and waits for text that item shows. Neither helper fits the audio-switch scenario. During a switch, the new leg joins before the old one hangs up, so I need to wait for two rows first and then for one. I also want to read the My Controls menu itself to check what it offers, without opening any item.

For the two-leg step, I could pass `legs: 2` to InTheRoster. But that condition also demands no "working..." and no alert, and the two-leg state is short-lived, so it is the wrong gate. I would rather pull the row count into a small Legs(screen) function. The transient step then waits on a plain count of 2, and InTheRoster always means the settled state with one leg and a quiet screen. No remaining caller needs the parameter, so I drop it.

MyControls gets optional `item` and `shows` arguments. When no item is given, it returns the menu screen right after the "== My Controls ==" header appears. Existing callers pass both arguments, so they keep working as before.

The new test connects me and opens Change Audio, waiting for "Call Me". It taps that button and picks the Office number row, then waits for two legs and for the settled roster. Then it checks My Controls. The menu should show the label 14045550111 and no Audio Quality row. Next it goes back into Change Audio and uses "Connect Me". Again it waits for two legs and then one, and the final check is reversed: Audio Quality is present and the number label is gone.

The test should pin down both transitions and the menu's dependence on the connection type. It also needs to leave the app in a state where EndMeeting works. So after the last menu check I send "back" and wait for the roster first, which the Audio Quality test already does too.